When loading a DovozPN document fails, the viewer should still open and show the error page. Today it throws instead, because logging the view reads the document's ID even though the document was never loaded. Failed loads should not be logged as views.

In this handler, `document` comes from DovozPNGet inside a try block. The catch builds a fallback HTML page containing the exception text. After the try/catch, the code always calls ZapišDoLogu with `document.ID`. If DovozPNGet itself threw, `document` is still null, so that line raises a NullReferenceException outside the inner catch. The WebViewForm never opens, and the user never sees the error page that was just built. The existing comment already describes this.

I'll wrap the log call in a null check on `document` and rewrite the comment to say a failed load is not logged. That seems more honest than logging a placeholder id, since no document was actually shown. If the failure happens later, in rendering, `document` is set and logging still happens, which matches the message. A test should make DovozPNGet throw and check that the form opens with the error HTML and that no log entry is written.